On the leaderboard, dragging the scroll bar does not let players reach the entries past the first page. With more players than fit on one page, anyone ranked below the visible rows cannot be seen. Dragging the scroll bar knob down to the bottom should bring the last entries into view. A server test should cover this so it does not break again.

In ScrollBar, the scrollable bounds get their vertical extent from m_Top and m_Bottom. The code puts the top value into the min's y and the bottom value into the max's y. It then relies on SetMinMax to reorder them, and a comment says the assignment order doesn't matter. SetMinMax does not reorder, though, so the bounds come out inverted. That is probably why dragging the knob never scrolls through the list. The fix is to give the min the bottom value and the max the top value, and to correct the comment. I prefer that to sorting the values afterwards, because the meaning of m_Top and m_Bottom is fixed and the wrong assumption was the only problem.

For the test, I register six extra players with zero stats so they sort below bob and amy. I check that the last one, low6, is not on the first page. Then I drag. I find the active "Leaderboard Scroll Button" and "Leaderboard Scroll Bar" objects through a small lookup by name, project their renderer bounds to screen space, and press at the knob's center. I move to the bar's bottom y with the button held, then release. I use invariant formatting for the coordinates so the test doesn't depend on the locale. Finally I assert that low6 now appears.